When the start action targets a service that is still in StartPending, the tool waits and then calls Start anyway. By then the service is often already running, so the start fails instead of being logged as successful. A service that finishes starting during the wait should count as started. The ServiceController and registry key handles should also be released reliably.

The start branch waits out a pending state and then calls srv.Start() unconditionally. If the service reached Running during that wait, Start on an already-running service probably throws. The catch then logs a failure for a service that is in fact up. The fix is to check srv.Status and call Start only when it is not Running, then keep the existing WaitForStatus call with ServiceStatusTimeout. I prefer this to catching the exception and inspecting it, because the status check states the intent directly. Whether Status needs a Refresh after the wait is worth checking, since the wait probably updates it. While I'm in this method, the ServiceController is never disposed, so I add a finally that disposes srv.

UpdateRegistryVersion opens the SOFTWARE key and never closes it. It closes the created subkey only when nothing throws. Nested using blocks fix both. The existing catch still only logs, so a failure there still doesn't stop the service actions.

The test should cover both paths. For stop and for start, a service begins in StartPending and flips to Running during the wait, and the output must report that it was successfully stopped or started.